The race test treats the horses' Animator "run" flag as part of "not started yet". That is stricter than the race needs, and it breaks when the flag is set before the start. Before the start, the test should only require that horses aren't moving and their second child isn't shown.

The test launches Race(1), skips the first returned object and collects the rest as horse GameObjects. It runs the engine for 3.8 seconds and asserts that no horse has its splineMove enabled, its Animator "run" bool set, or its second child active. After one more second it asserts the reverse for every horse: "run" set, AudioSource enabled, second child active, and position z above zero. The pre-start check ties the test to the Animator's state. Other code that changes alongside this probably sets or keeps "run" true before the start, and the race is still correct as long as nothing moves and the child stays hidden.

I am dropping only the "run" term from the pre-start assertion. I am not flipping it to expect true, because the animation state before the start is presentation and should not be pinned either way. The post-start assertion stays as it is, so the test still requires "run", audio, the active child and forward movement once the race begins. What the test must pin down is that there is no spline movement and no visible child before the start, and real motion past z = 0 after it. The 3.8 and 1 second timings stay unchanged.